The status label under the radio player is called lbl_connecting. It shows far more than "Connecting...": it also shows "Buffering", "Playing" and "Stopped", depending on the player state and on the play/stop buttons and tray menu items. Anyone reading the form code, or driving the form by control name from the UI tests, is misled into thinking it is a one-off connecting indicator. The label should have a name that says what it is, the player status display. Its appearance, position, starting text and behaviour must not change.

Right now the form owns a Label field named lbl_connecting. Startup makes it visible alongside loading the stream URL and starting playerStatusTimer. The stop and play picture-box handlers set its text to txt_stopped and txt_connecting, and so do the stop and play tray menu handlers. The timer tick handler sets it to txt_buffering, txt_playing or txt_stopped, according to whether axWindowsMediaPlayer1.playState is wmppsBuffering, wmppsPlaying or wmppsStopped. Its designer default text is "Connecting...". Connecting is only one of four states it reports, so the name no longer fits. That makes the code harder to follow and encourages someone to add a second status label by mistake.

The fix is a plain rename to lbl_player_status. I thought about keeping the field and only changing its Name property, but that would leave the misleading identifier in every handler. It would also make the Designer's Name disagree with the field name, which is confusing. Adding a separate label for the non-connecting states would duplicate a control that already does the job. A rename across the field, the handlers, the designer code and the tests keeps one control with one honest name.

The rename touches several places. The field declaration and all eight assignments in the form code change. In the designer file, the instantiation, the comment block header and every property assignment change, and the Name string must also become "lbl_player_status". The Controls.Add call changes as well. The tests look controls up by name string through app.Get<Label>(...), so a stale string would fail at runtime, not compile time. Every lookup in the test file has to move to the new name. The .resx for the form may also hold entries keyed by the old control name, so that still needs a look. The rest of the designer setup must stay the same: AutoSize, the black background, Calibri 8.25 font, ControlDarkDark foreground, location (10, 504), size (68, 13), TabIndex 14, the initial "Connecting..." text and Visible false. Then the visual result is unchanged.

One edge case is the string-based lookup. If the Name property were left as "lbl_connecting" while the field changed, the tests would keep finding the control under the old name and the rename would be half done. So the Name property must match the field, and the tests must use the new string. The resource strings txt_connecting, txt_buffering, txt_playing and txt_stopped keep their names, since they do describe their contents.

The existing tests already pin down the behaviour, and they only need the new name. At startup the label found as lbl_player_status must be visible and read "Connecting...". After play or stop it must read "Connecting..." or "Stopped". After a playerStatusTimer tick with the player playing it must read "Playing". If any lookup by the new name fails, some place was missed.